The project no longer builds. Several calls in the vehicle code (the Abrams material setup, the tank-shell aiming and the muzzle flash on firing) pass arguments by names that the methods they call do not declare, so the compiler rejects them. Tank firing and the Abrams hull materials must compile and behave as intended again. The argument values should stay what they were meant to be, and the flash still needs the ground height at the hull that fired.

Right now the vehicle code calls AssetLoader.GetMaterialsFor with applyMapTextures: false. It calls LeadPoint with laser: true and maxRange: 3.5f, and BattleFX.MuzzleBlast with aloft: true and terrainY: g. The parameters those methods actually declare are useProcedural on GetMaterialsFor and withGroundDust and groundY on MuzzleBlast. C# only accepts named arguments that match a declared parameter name, so every one of these calls is a compile error. The calling code and the method signatures do not match.

I'll pass the values by position instead of renaming to the current parameter names. Positional calls don't depend on what the callee calls its parameters, so the next rename can't break them. I'm also giving the trailing bools and floats defaults: useProcedural = false, withGroundDust = false, groundY = float.NaN on MuzzleBlast, nuke and groundY on Explosion, and similar ones on PrefetchObj and PumpWarmup. That lets short calls elsewhere compile.

Positional passing has a cost. A wrong order fails silently, so each value has to be checked against its slot. For GetMaterialsFor, I believe the intent behind "applyMapTextures: false" matches useProcedural being false, but I should confirm it. For MuzzleBlast, the old "aloft: true" now lands in withGroundDust. The summary says dust blooms only when the muzzle is low to the ground, and g is computed from GroundAt at v.BasePos, so passing true with a real ground height looks right, but I should check that this is what was meant. LeadPoint's signature still needs a look to make sure true and 3.5f land in the intended slots.

A test should pin down that the project builds. It should also show that firing a tank still spawns the shell along the led aim, and that the flash shows dust only when the muzzle is near the terrain.